Effects that are tied to a living thing (a monster or card) keep a "fell asleep" subscription that outlives the effect. When an effect is recycled early and taken from the pool again, the old subscription can still fire and recycle or change the reused effect. The list of alive effects also keeps entries for effects that were recycled by some paths, so name-based lookups can find a dead effect. Recycled effects should drop every such subscription and leave the alive list, no matter how they were recycled.

Right now the code subscribes to `liver.fellAsleep` or `living.fellAsleep` in several places: the general show-with-liver path, the card effect path, the path that sets `localPosition` to (0, 0, 1), the slot path, and the animator path. None of these subscriptions is stored anywhere. One comment even says the subscription stays alive after the effect is recycled. `Once` only limits how many times a handler runs. It does not tie the handler to the effect's lifetime. So if an effect is recycled by something else first and then reused, a later fell-asleep event still reaches the closure. The closure holds the same `effect` reference and acts on whatever the pooled object is now. The `aliveEffects` list has the same problem. Effects are added when created, but only some recycle paths appear to take them out. The lookup by `monster` and `id` can then return a stale view.

`VisualEffectView` already has `connections`, and `Init()` already feeds its result into it. So I will put each fell-asleep subscription into `effect.connections` and let a recycle end them. I prefer this to unsubscribing by hand inside every recycle path, because those paths differ and are easy to miss. For the alive list, I will add a connection that removes the view from `aliveEffects`. Any recycle then cleans the list without every caller having to remember it. In the lookup-and-recycle method I will also remove the view right before calling `Recycle()`. That keeps the list correct even if recycling ends the connections later than I expect, and a second `Remove` is harmless. The stale comment gets rewritten.

For edge cases: disposing a `Once` subscription that has already fired should be a no-op, though I still need to check that in the stream library. The card path checks `effect == null` inside its delegate, which hints that `effect` might be null or destroyed. Registering on `effect.connections` would throw if it is truly null when the listener is attached, so that needs a look. The slot path assumes `ShowEffect` returns a valid view.

A test should recycle an effect before its liver falls asleep, reuse it from the pool, then fire `fellAsleep`, and check that the reused effect is untouched. It should also check that `aliveEffects` no longer holds a view after each kind of recycle.